When a boss's health drops below zero, its death coroutine is started again on every following frame, so several copies run on top of each other. The death sequence should run exactly once per boss, so the slow-motion ending holds steady and reaches the win.

In BossBigDugCollision's Update, the check `health < 0` starts dead() on every frame while it holds. Nothing remembers that the death already began. Overlapping copies of the coroutine then run side by side. The tests expect the slow-motion ending to settle at a time scale of 0.3 and stay there until the win, and competing copies probably keep changing Time.timeScale. The same pattern appears in the other bosses, so I'm fixing them together.

I'll add a public bool, dieboolean, set it on the first frame health goes negative, and make it part of the condition. That is the smallest change that matches the per-instance latch used elsewhere. Resetting health would not work, and neither would checking coroutine state. A health of exactly 0 still does not trigger death. The health bar and randomNum lines stay as they are. The test should wait for timeScale to reach 0.3, step about twenty frames asserting it holds, then expect GameController.isWin.